The restore-layout ribbon actions cannot be given a grid layout manager. That includes the shared cost estimate base and every view-specific "Restore Layout" button. Restoring a grid layout should be able to rely on an injected layout service instead of working without one. Every restore-layout action needs to accept and pass along that dependency so the feature works the same way across all views.

Today CostEstimateRestoreLayoutActionBase takes an IClientEventBroker, an ISecurityProvider and an IProductEditionProvider. It passes them unchanged to RestoreLayoutActionBase and adds no behaviour of its own. The common base is getting an IGridLayoutManager as a constructor dependency, so its signature changes. That breaks every subclass that chains to it. The cost estimate intermediate base has to take the manager too and forward it, as do the concrete RestoreLayoutAction classes in cost estimates, managed defines, resource calculation sheets and project save points. Each of those needs the ClientInfrastructure.Interfaces using directive.

I put the new parameter second, right after the event broker, and keep the order the same in every constructor so the pass-through calls read uniformly. The alternative is resolving the manager from a service locator inside the base. That would avoid touching every subclass, but it hides the dependency and goes against how these actions already receive their collaborators. Other RestoreLayoutActionBase subclasses still need a look so none are missed. A test should construct an action through the container and confirm the manager reaches the base.